Under Mono, the payment-type combo box cells in the grids do not work. This affects the Forma Pagamento column in the current-account entries grid and the installments grid's payment-type column. A picked payment form cannot be committed. The column is bound to a numeric code, and the cell hands it the description text, which it refuses, so the user cannot leave the cell. The cell also shows the raw code instead of the description. Its dropdown opens on whatever item was picked last rather than the cell's own value. The cells should behave as they do on Windows: store the code, show the description, and open on the current item.

On Windows, a DataGridViewComboBoxCell maps between ValueMember and DisplayMember itself. Under Mono, the cell treats the text shown as its value. ParseFormattedValue returns the description string, which a column bound to an int code rejects, so editing never ends. GetFormattedValue passes the stored code straight through, so the code is displayed. The editing ComboBox is not positioned on the current item, so it keeps the previous selection. Setting the cell's Value in code, as the installment test does now, hides all of this. Only picking through the cell exposes it.

I want a drop-in DataGridViewComboBoxCell subclass that the affected columns take as their CellTemplate. On Windows it defers entirely to the base class. On Mono, detected through the Mono.Runtime type, it looks up DataSource by reflection over each item's properties. When parsing it maps a display text to its value member. When formatting it maps a value to its display member. If no item matches, parsing falls back to base and formatting uses the value unchanged. I use the cell itself as the "not found" sentinel so that a null ValueMember still counts as a match. After InitializeEditingControl, on Mono, I set the ComboBox's SelectedIndex with FindStringExact on the initial formatted text; -1 clears it when nothing matches. A null DataSource is treated as empty. This one cell class fixes every column without any per-form CellFormatting or CellParsing handlers.

In frmContaCorrente the template has to be set in the constructor rather than at Load, probably because the grid's new-entry row is rebuilt when the screen is first shown and picks up the template then. In the installments grid it is set when the fk_id_tipo_pagto column is created. The tests should edit the cell by picking the description. For the installments grid, save and check that the title reopens with the right payment. For the current-account grid, save and assert that the stored forma_pagamento_codigo equals the chosen form's cod_tipo_pagto.